The single-instance-storage cleanup task does not build because of how it refers to the shared globals and to the file-system helper. It should compile again with every existing call behaving as before, so that SIS cleanup can be built and run.

CleanupSIS imports Garmevan.StoragePlatform.Common.Globals with a plain using directive. Other code in the project reaches members as Common.Globals.BaseSettings, so Globals is a class, not a namespace, and a plain using cannot import a class. Switching to using static brings its static members into scope without touching any call site. The same applies to the RSF alias. Renvinex.Utilities.Storage.FileSystem is used as a value elsewhere, for example in a DeleteDirectory call, so it is probably a member that returns a CommonFileSystem object. A using alias can only name a type or a namespace, so it cannot point to that member.

I could rewrite every RSF call with the full name, but that touches many lines for no gain. Instead I keep the name RSF and make it a private static expression-bodied property that returns Renvinex.Utilities.Storage.FileSystem. Every RSF access then reads the same object that direct access would. The RSPath alias to Formatting probably still works if Formatting is a type, but I should check it. I also need to check that the members that using static brings in do not clash with names already in the file. The test is simply that the task builds and that RSF calls reach the same file system instance as direct calls.